The signed-protocol test that covers sign-in, update and visiting a foreign harbor seeds the user's game with only a "wd" field under "d". That seed does not look like a real saved game. It should describe a complete one, so the test exercises a realistic state rather than a partial one.

The test currently calls m_Server.SetGame for the signed-in user with a "d" block that holds only "wd":7, plus a home harbor named "Home" at level 0. Other keys the game probably reads from "d" are vc, rc, en, co, oi, or and xp. Alongside this, the tests now close screens on dispose, and a local-service test about a KPI with no building is being dropped. This suggests the game-data path is getting stricter about what it loads or sends. A seed missing those keys probably fails validation or leaves values undefined. How strict that path is still needs a look.

My fix is to give every one of those keys an explicit 0 and keep wd at 7 so its distinct value still shows. I would rather do that than make the loader tolerate missing keys, because the test should reflect what the server really stores. The foreign user "f1" only needs harbor data, so its seed stays as it is.